When an ObjPlacer_CS names an object that the pool cannot provide, the game throws null reference errors, both when the object is fetched and on later frames when the player's distance is checked. A placer whose object name is missing should just stay empty, without errors, whether or not it is reusable.

Right now the placer asks Pooling_CS.Instance.GetReusableObj(objName) for objReal and at once calls objReal.GetComponent<BuildingManager_CS>(). If that call falls through to the else branch, it reaches the Car_CS lookup. When the pool hands back null for an unknown name such as "Buildings/Nothing", both paths dereference null. The per-frame distance block has the same weakness: it builds objPos from objReal.transform while only checking playerTransform. An existing comment there already says that a null objReal would make that line throw. I want to guard the distance check with objReal != null as well and drop that warning comment. In the fetch path, I'll compute building only when objReal exists, and take the car branch only under else if (objReal != null). That stops the failure at each dereference and doesn't touch the pooling code. I still need to check how the non-reusable path creates its object, since the test covers reusable false too.

The test should create two placers, one reusable and one not, both with a nonexistent name and the player transform set. After running frames, both should still exist with objReal null and no exceptions raised.